The test browser's page-method helper can only post to a web method of the page it is currently showing. When an anonymous visit is redirected to the sign-in page, a test cannot call the original page's method, for example the field popup, to check that it refuses that user. Tests need to target another page's method.

Today PageMethod takes the browser's current Url, trims it to the path with GetLeftPart(UriPartial.Path), and appends "/" plus the method name. After a redirect, Url is the sign-in page, so the post goes to a method on the sign-in page and not on the page the test cares about. Opening the target page again does not help, because that visit redirects too. I want an optional page argument, resolved relative to the current Url just as a browser resolves a link. A test can then pass something like "../BugsTrace/AddBugsTracePage.aspx" from the sign-in page. Because the same _http client sends the request, the same cookies go with it.

When page is null I resolve against an empty relative reference. That gives back the current URL, and GetLeftPart then drops any query, so existing callers behave as they did, and calls without a page, such as the testing role check, reach the shown page. Any query passed in page is dropped the same way. Tests should pin down two things: an anonymous call to the buglog GetRecordFieldValue method, made through the relative path, gets the not-authorized message and no "admin" value; and the default call still reaches the shown page.